The `TestResult` members are being renamed across the project. `Pass`, `Fail` and `Abort` become `PASS`, `FAIL` and `Aborted`, and `Inconclusive` becomes `INCONCLUSIVE`. This Power Transfer authentication test file still uses the old names, so it no longer fits the rest of the codebase. It should use the new names everywhere it sets or compares a result.

Every check must still reach the same verdict as before. That covers the Tdts timing limit, the Get_Certificate field checks and the incomplete-capture handling. Test reports must not change meaning because of a naming cleanup.

This file sets and compares results through the `TestResult` enum in several places. The post-validation step leaves an aborted result alone and otherwise marks the case `InCompleteOperation` with a "could not capture complete messages" description. The Get_Certificate block attaches `GetCertificateTest` to the parent when it ends in a failure or `InCompleteOperation`. The Tdts loop records a pass when the measured gap is at or under 1.5 s and a failure otherwise. A helper checks the slot number, Offset70, Offset98 and Length98 fields for 0 and Length70 for 64, and records a pass for each match.

Every one of those sites spells the members as `Pass`, `Fail` and `Abort`. The same members are being renamed across the project: `PASS`, `FAIL`, `Aborted`, and `INCONCLUSIVE` in place of `Inconclusive`. The other test files I'm touching use the new spellings. So this file has to follow, or it won't build against the renamed enum. `InCompleteOperation` and `Questionable` keep their names, so those references need no change.

One option is to keep the old members as aliases with the same underlying values, so call sites like these don't have to change. I'm not doing that. Two names per outcome would leave comparisons like `TestResult != TestResult.Aborted` open to mixing spellings. The point of the rename is a single vocabulary. Updating each call site directly is mechanical and keeps every comparison literal and easy to search.

What matters is that meaning is preserved member for member. The abort guard in the completion step must test for `Aborted`, so an aborted case isn't overwritten with `InCompleteOperation`. The two `GetCertificateTest` checks must still treat `FAIL` and `InCompleteOperation` as the conditions for attaching the sub-result. The Tdts pass/fail split must stay on the `<= 1.5` comparison, and the field checks must keep their 0 and 64 targets.

Outside this file, I still need to check a few things:
- whether any report writer, serializer or result store uses the enum's name via `ToString`; if so, output text changes from "Pass" to "PASS" and downstream consumers might care.
- whether the members' numeric values stay as they were, in case results are stored as integers.
- that any remaining references elsewhere in the project are updated, since the build will flag them.

A test for this file should pin down the verdicts, not the spelling:
- a Tdts gap at exactly 1.5 s yields `PASS`, and one just above yields `FAIL`.
- each Get_Certificate field with the expected value yields `PASS`.
- a `GetCertificateTest` ending in `FAIL` or `InCompleteOperation` is attached to the parent.
- an incomplete capture that was already `Aborted` keeps that result rather than becoming `InCompleteOperation`.